In the method that formats the time label, the local variable holding the seconds part is named tempReaminderMinutes. That is misspelled and says minutes when it holds seconds, which misleads anyone reading the code. Give it a name that is spelled correctly and says what it holds, without changing the displayed text.

mtdSetTextTime takes a time value, takes Mathf.Floor of argTimeActual % 60 into a local, and builds "TIME \n" plus the whole minutes (Mathf.Floor(argTimeActual / 60)), a colon, and the remainder, padded with a leading "0" when it is below 10. The remainder is the seconds component, but the local is called tempReaminderMinutes. "Reaminder" is misspelled, and "Minutes" is wrong. I'm renaming it to tempRemainderSeconds. This is the same kind of naming cleanup as the Fomrs/Froms, Trasncurrido and tmpAdSizeEnum fixes elsewhere.

The local is private to the method, so no other code references it and no callers or serialized data are affected. All five mentions in the method need the new name. Nothing else changes: the arithmetic, the padding condition and the label text stay as they are. I'm not restructuring the formatting, for example with a format string, because the goal is naming only. A test could pin the output for sample inputs, such as 65 giving "TIME \n1:05", to confirm the behaviour is unchanged.